Whether transmissivity is sampled along the river line depends on an extra check of the transmissivity-grid combo's text, on top of the shared HasValue check. This applies in both the multi-feature path and the single-river path. The decision should rest on HasValue alone, consistent with the other inputs, so the two paths cannot disagree.

Right now both places that decide whether to call CalcTrans require HasValue(cmbTransGrid) and also that cmbTransGrid.Text is not empty. The second place also requires that pRiverLine is non-null and not empty. The separate text test duplicates what HasValue is meant to answer, so "is a grid selected" is defined in two ways. Depending on how the combo is populated, a real selection whose Text reads empty could skip the transmissivity sampling without any notice. I still need to look at HasValue to confirm it covers the empty-selection case. If it does, the text test adds nothing except risk.

I'm dropping the text comparison and keeping HasValue as the single gate. That is simpler than copying the text check into every other HasValue call. The null/empty guard on pRiverLine stays exactly as it is. A test should check that transmissivity is computed when a grid is selected, and skipped when none is selected, in both paths.